Every compare run from the command line is logged as if it never finished. The log records when an operation starts and how far it has got, but a compare never records its end. As a result, the check for interrupted runs reports each finished compare as killed or crashed. A compare should end its log entry with the same one-line verdict the console prints. It should count as successful unless items failed to compare; differences alone are not a failure. The command line also has to keep building and behaving the same now that the core's copy, compare and trash mode names have changed.

After a compare, the command prints `Report.Describe(counts, mode)` with the elapsed time and calls `Report.LogResult(op, result, 1000)`. Nothing after that marks the operation as done. The log writes START, PROGRESS and END lines per operation, and `FindInterrupted` works out unfinished runs from them. So every completed compare looks unfinished. The fix is to finish `op` straight after logging the result. I pass the same `Describe` text so the END line matches what the user saw. I base success on `counts.Errors == 0` rather than `AllIdentical`, because finding differences is the normal job of a compare, while error items mean the run could not do it fully. Leaving out the elapsed-time suffix is fine, since the log lines already carry timestamps.

The core has also renamed its enum members, and this code has to follow or it will not compile. `CopyMode.CopyNewAndChanged` becomes `NewAndChanged`, `CopyAll` becomes `OverwriteAll`, and `CompareMode.SmartContent`, `TimeAndSize` and `FullContent` become `Smart`, `Fast` and `Exact`. `TrashKind.Replaced` becomes `Backup`, and the comment about the target's `.FolderSync-Trash` folder should say Backup too. The user-facing words and aliases stay as they are: null, "new" and "changed" still mean new-and-changed, "overwrite" still means all, and "exact" and "content" still mean exact. The unknown-mode error messages are unchanged as well. Probably other callers, such as the window code that uses `ItemStatus.Identical`, need the same sweep, so I should search the whole solution.

A test should run a compare with logging on and check that `FindInterrupted` no longer lists it. It should also check that the END entry is marked failed when an item ends in error, and successful when items only differ. A second test should confirm that each mode word still maps to the same renamed member.